Boleto generation in negBoleto is tied to a single database backend because it builds its repository directly. Other parts of the system are gaining MySQL/MariaDB support, and boleto generation needs to work the same way. The Banco do Brasil branch also needs to match the current bank enum member name.

Right now the boleto routine creates its repository with `New repBoleto`. That hard-wires one concrete data-access implementation, so whatever backend the application is configured for, boleto data always goes through the same class. Other areas already route construction through a `fnConstruir` factory. For example, facFaturamentoTalrevel picks the SqlServer or MySql repository by `enmTipoBanco`. I'll do the same here: declare the variable as `repBoleto` and obtain it from `facBoleto.fnConstruir()`, so the factory decides the backend. That probably means `repBoleto` has to become a base type with per-backend subclasses, and a `facBoleto` class has to exist. Both need a look. Note that `fnConstruir()` is called here without arguments, so it has to pick the backend by itself.

Separately, the Banco do Brasil branch refers to `enm_Bancos.BancoBrasil`. I'm switching it to `BancoDoBrasil`, so the enum in basCabecalhoBoletoSimples must define that member and every other reference must be updated too. A test should confirm that the factory returns a working repository for each backend. It should also confirm that a "001" bank code still yields the Banco do Brasil header, its payment-location text, and the "-9" suffix.